The wiggle component only bounces back and forth on an axis when that axis's rotation speed is positive. With a negative speed it never reverses direction, so the object keeps spinning instead of wiggling. A negative speed should produce the same back-and-forth motion between the minimum and maximum angles, just starting in the opposite direction, so designers can choose which way the wiggle begins.

The direction-reversal block for each axis only runs when xRotationSpeed, yRotationSpeed or zRotationSpeed is greater than zero. The rotators are copied from those speeds at setup, so a negative speed makes the object rotate in the negative direction, but the bounds check is skipped and nothing ever flips the sign. That is the cause of the endless spin. Dropping the sign guard alone is not enough, though. The reversal at the maximum also requires xIncreasing, and the minimum side probably checks for it being false. So the direction flags must match the actual starting direction. I will set xIncreasing, yIncreasing and zIncreasing from the sign of each speed at setup, then run the bounds check whenever the speed is nonzero.

A zero speed still skips the check for that axis, which is fine because the axis does not move. The flags are probably also changed or reset elsewhere, and that still needs a look. A test should give one axis a negative speed and confirm that it reaches the minimum angle, reverses, reaches the maximum and reverses again. It should also confirm that positive speeds behave as before.